The gacha scripts use one-letter locals: `p` for the `GachaPresenter` found by the "Gacha" tag, `t` for a `Text` component, and `num` for the star count. Readers have to trace back to learn what each one holds. Rename them to descriptive names so the subscription code reads clearly. Behaviour must not change.

In this capsule script, `Awake` finds the object tagged "Gacha" and takes its `GachaPresenter` into `p`. It then subscribes to `OnStreamCapsule` and `OnStreamCapsuleAction`, filtered by the capsule's index, or by -1 for the fixed-result capsule. The name `p` says nothing at the points where it is used. Renaming it to `gacha` is purely cosmetic. The null-conditional lookup, the `Gacha10` name check, the index filters, and the `SetSprite` and `Play` calls all stay exactly as they are.

I'm doing the same cleanup in the sibling gacha scripts so the naming is consistent. The effect script gets `p` → `gacha` and `num` → `starCount`. The campaign text script gets `t` → `text`. The presenter renames the singular `capsules` parameter of `StartGachaOnce` to `capsule`. There I also want to check that the `Define` constant replacing the literal "voiceimage_0001" has the same value. I also need to confirm that comparing `Rare` values directly orders them the same way the int casts did. No new test is needed. Existing gacha flows should behave identically: ten-draw per-index sprites, the fixed capsule, and effect start and stop.